This page in the system maintenance module has a few readability problems. They make it harder to maintain but do not change behaviour. The region around the validation query in the update path is labelled as insert validation, which misleads anyone scanning the code. The loop variable in the JSON word export is misspelled. The JSON download writes three unexplained literal bytes before the UTF-8 body. The labels and names should match what the code does, and the leading bytes should plainly read as the UTF-8 byte order mark. The exported file must stay exactly the same.

In the update handler, the block that builds the validation query sits inside a region called "insert validation". The label was probably copied from the insert path. Anyone collapsing regions or searching for the update checks gets pointed at the wrong one, so I'll rename the region to "update validation" and leave the query inside it alone.

The export loop walks the `dt.Select` results for each `WD_TYPE` group using a variable named `drDetial`. I'll rename it to `drDetail` in the declaration and in both places it is read when building the `"TYPE_CODE":"NAME"` lines. The filter string, including the `'` → `''` doubling, stays as it is.

At the end of the export, the response writes `{ 0xEF, 0xBB, 0xBF }` before the UTF-8 bytes of `msg`, and the comment only says these are three bytes. The intent is the UTF-8 BOM, so I'll use `System.Text.Encoding.UTF8.GetPreamble()` and reword the comment to say it is the byte order mark. A named constant or a writer with BOM-enabled encoding would also work. `GetPreamble()` says what the bytes mean while keeping the existing `BinaryWrite` sequence. For the static `Encoding.UTF8`, the preamble is exactly those three bytes, so the output is unchanged.

Nothing else should need to change, since the renamed variable is local to the loop. A test, or a manual check, should download the export and confirm two things: the file starts with EF BB BF and is then byte-identical to the earlier output, and a group code containing a quote still filters correctly.